Every runner block clones its material each time it is about to be drawn. The block only checks the material's name and then swaps in a material from RunnerMatForBlock, yet clones pile up per object. This wastes memory, breaks batching, and leaks. Blocks should show the same materials without creating per-object copies.

Right now OnWillRenderObject runs for every camera render and reads GetComponent<Renderer>().material. It checks whether the name contains "ground", and if not, assigns the material returned by RMFB.GetMyMat for the parent's x scale. Reading Renderer.material creates a per-object instance the first time, and I believe assigning to .material also instances, so these copies are probably never destroyed and batching breaks. The name check only needs the sharedMaterial, and the assignment should also go to sharedMaterial so the material from GetMyMat is used directly. I'll compare before assigning so there are no redundant writes each frame. I'll also cache the Renderer in OnEnable rather than calling GetComponent on every render callback, and add a null guard on it.

A ground check that used to see a name with " (Instance)" added now sees the shared name, so the Contains test still behaves the same. A test should confirm that after several renders the block's sharedMaterial is the exact object from GetMyMat and no "(Instance)" materials show up.